The template-job tests duplicate helper code that already exists elsewhere in the test project. Their constructor has its own inline way of picking a free loopback port for the test backend, and the file carries a private copy of the helper that finds what the screen showed after a typed line. Both copies match the bench code. I want one shared copy of each, so fixes to these helpers apply everywhere.

TemplateJobs builds its own BackendServer. To get a port, it opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. ReaderBench's constructor does exactly the same thing inline, and the Account tests have a private FreePort in AccountPhone doing the same job again. TemplateJobs also has a private static After(shown, line). It finds the last "> " + line with an ordinal LastIndexOf, asserts the match exists, and returns the rest of the text. That is a word-for-word copy of ReaderBench.After.

I'll make AccountPhone.FreePort internal and give it a short doc comment saying the port is only free at the time of asking. Both constructors will call it, and I can drop the System.Net and System.Net.Sockets usings from both files. ReaderBench.After is protected. I could make TemplateJobs derive from ReaderBench to reach it, but its setup is different, so I'll widen After to internal instead. TemplateJobs will then pull it in with a using static on ReaderManager.Tests.ReaderBench, so existing call sites stay unchanged. The race between stopping the probe and the server binding is still there; this only removes the duplication. No new test is needed. The existing template tests should keep passing with the backend on the shared port helper and After resolving to the bench version.